The measurement views, tools and recipes still live under the old ValbeVio.PrisaRia namespaces. Other parts of the module already refer to ValbeVio.SVMeasurement. The module should use one namespace family throughout, so that its types resolve consistently and the module reads as one whole.

This panel lists the variation of each measured feature. It is declared in ValbeVio.PrisaRia.Views, and its designer InitializeComponent creates measCVTreeListView with the fully qualified name ValbeVio.PrisaRia.Views.MeasCVTreeListView. Other code in the module already uses ValbeVio.SVMeasurement. One file imports ValbeVio.SVMeasurement.MeasurementOperations, and the new MeasureOp and MeasureOpManager types live under that root. Keeping two roots means mixed usings and fully qualified references that break as soon as either side moves.

The fix is to rename the namespace to ValbeVio.SVMeasurement.Views, not to add aliases. The fully qualified designer reference has to be renamed too. If it keeps the old name, that reference breaks once MeasCVTreeListView moves, and a using does not help because the name is fully qualified. Every sibling in Views, Tools, Recipes and ViewModels needs the same rename, with its usings updated. XAML x:Class values and any serialized type names also still need a check, probably. The key test is that the project builds and that this panel constructs its tree list view.